The identity token model has sloppy naming and doc comments. The nonce property is spelled `NOnce`, several XML summaries have stray blank comment lines, and one says "iissuer". Callers should use a conventionally cased `Nonce`, and the docs should read cleanly.

In `UserIdentityToken` the nonce property is named `NOnce`, which looks like a typo and doesn't follow .NET casing. The XML summaries for the class, `Subject`, `AuthorizationMethod` and `IDProvider` have empty `///` lines inside the summary block, and the `Issuer` doc says "iissuer". I'll rename the property to `Nonce` and update its summary to match. I'll also drop the blank doc lines and fix the typo. Other oddities like `IDProvider` and `CHash` I'll leave alone, because renaming them widens the breaking surface for no clear gain.

The rename breaks every reference. The token-handling code compares `receivedIdToken.NOnce` against the expected nonce with ordinal comparison and assigns `NOnce` from the "nonce" claim, so both need updating. The same blank-doc-line cleanup is worth applying across nearby files. A test should confirm that parsing a token fills `Nonce` from the claim, and that a mismatched nonce still causes rejection.